Three test classes (recording, modes, remote control) each copy the same code that snapshots every application setting before a test and writes them back afterwards. Settings are put back value by value because a Reset races with the grab threads under Mono. The duplication should go, with one shared way to do this.

Right now RecordingTests, the modes test class and RemoteControlTests each declare an empty _saved dictionary. In the constructor they loop over Settings.Default.Properties to fill it. In Dispose they loop over it again to assign each value back. Only RecordingTests carries the comment saying why a Reset is avoided: it races with the grab threads under Mono. The other two silently rely on that knowledge. That is easy to lose, and a later edit could swap in Reset.

I'll put a static SaveSettings and RestoreSettings on RecorderFixture, since every one of these classes already receives that fixture, and move the comment onto them. SaveSettings returns the dictionary, so each class can set _saved in its field initializer instead of in the constructor. That still takes the snapshot before the constructor changes szDefaultFolderPath or anything else. Restoring stays a plain per-key assignment, so behaviour is unchanged. The existing tests running cleanly under Mono, with settings left as they were, are the check.